The auxiliary folio report (RepAux) XML comes out wrong when a detail entry has more than one national receipt (ComprNalOtr) or foreign receipt (ComprExt). Today all items share one element, so their attributes collide or merge and the output doesn't match the expected structure. Each receipt should appear as its own RepAux:ComprNalOtr or RepAux:ComprExt element with its own attributes, so the file validates and the receiving party gets every receipt.

Right now, when itemDetAuxFol.ComprNalOtr has entries, the writer opens a single RepAux:ComprNalOtr element before the foreach. Each iteration then writes attributes such as CFD_CBB_Serie and TipCamb onto that one open element, and the element is closed after the loop. With two or more items, the second item writes the same attribute names onto the same element again. That gives duplicate attributes, which XmlWriter will probably reject, or at best leaves only one receipt represented. The CompExt block has the same shape: one RepAux:ComprExt wraps every item. Both node types hold their data in attributes, so they are meant to repeat once per receipt, not act as containers.

The fix is to move WriteStartElement and WriteEndElement inside each foreach, so every iteration emits one complete element. I keep the outer Count > 0 guards. They are now redundant for empty lists but harmless, and they still guard against null. I don't add a wrapper element, because nothing in the schema usage here suggests one. The outer WriteEndElement that closes the detail node stays where it is. An item whose optional attributes are all blank still produces an empty element, which matches how the writer behaved for a single item before. A test should build a DetAuxFol with two ComprNalOtr and two ComprExt entries, check that four sibling elements come out, each with only its own attribute values, and check that the single-item output is unchanged.